The sensor class wires its frame assembler and data-received handler to the proxy's communication channel in the constructor, without checking that a proxy or channel exists yet. Construction can fail, and a channel set up later never delivers data to the handler. Incoming readings should reach the handler once a channel is available.

Right now the constructor assigns a new UWTCRec12FrameAssembler to this.Proxy.CommChannel and subscribes CommChannel_OnDataReceivedEvent to its OnDataReceivedEvent. It does this with no null check. Further down there is already a guarded block: when Proxy and Proxy.CommChannel are both non-null, it assigns the frame assembler again. So the constructor either throws a NullReferenceException when the proxy isn't attached yet, or it subscribes to a channel that may later be replaced. When the guarded block sets things up on a new channel, it sets the assembler but never hooks the handler, so frames are assembled and then go nowhere.

I'll remove both constructor lines and add the subscription next to the assembler assignment inside the guarded block. That keeps all channel wiring in one place that only runs once a channel exists. One thing to check is how often that block runs for the same channel, because each run adds another subscription and would fire the handler more than once. A test should show three things: building the object without a proxy does not throw; after a proxy with a channel is attached and that setup runs, received data reaches the handler exactly once; and the assembler is a UWTCRec12FrameAssembler.